Dragging items in the editor reorderable list goes wrong in two ways. Dragging an item past the last row should drop it into the last slot, but it does not, with or without the reorder knob. Grouped drags are also unreliable when the group size depends on the dragged item: a header dragged with its child does not always carry the child along. In the dynamic-height list, rows can end up stacked with the wrong heights after a group drop or after assigning a new items source. Drags should move the whole group, reach the end of the list, and leave rows laid out by their real heights.

Right now the group count comes from ReorderCallbacks.InvokeGetGroupCount in several places, and not every place passes the same index. On mouse down it is asked only inside the HighlightHoveredItem branch, using m_ActiveItemIndex. While dragging it is asked again with m_ActiveItemIndex, both when moving the rows and when working out the hover index. On drop it is asked with hoverIndex, which is the slot under the cursor, not the dragged item. The dynamic list's height shuffling asks a fifth time with startIndex. The start index is a visible-row index, and the source index is that plus TopIndex, so these calls can describe a different item from the one being dragged. A callback that keys on the data, such as "H1 has one follower", then gets inconsistent answers. At drop it describes whatever sits at the target.

My fix is to ask once, on mouse down, using the dragged item's source index, m_StartIndex + TopIndex. I store the answer on the list as DragGroupCount, with an internal setter so only the drag code writes it. Every later reader uses that value, including the dynamic list's height move. This holds the count steady even while rows and source shift mid-drag. The count has to be set outside the HighlightHoveredItem branch, because the drop and hover logic need it whether or not highlighting is on. Keeping the repeated calls with corrected indices would still be fragile, since the item at any index changes as the drag progresses.

The drag past the end fails in GetHoverIndex. The overflow check compares the dragged element's yMax against the list's own contentRect.yMax with a strict >. The rows sit inside the scroll view's content container, so the list's content rect is probably the wrong frame of reference, and the dragged row probably never gets past it. I will compare against ScrollView.contentContainer.layout.yMax instead and use >=, because the element can likely stop exactly at the bottom edge. The same bound and comparison apply to the moving-down scan, where it picks between i and i - 1.

The third problem is ordering on drop. Refresh runs inside the reorder branch, right after OnReorder. The code that snaps the dragged rows back into place runs after that. I will set a flag in the branch instead and call Refresh after the snap, so the rebuild uses the final data and each row gets its new item's height. Mouse capture is still released last.

In the other file, the dynamic wrapper's ItemsSource setter calls the inner list's Refresh directly. I will route it through the wrapper's own Refresh so the height bookkeeping is rebuilt for the new source. I need to check that the wrapper's Refresh handles a list of a different length.

Tests should cover three cases. First, dragging item 0 of five well past the bottom, with and without the knob, yields B C D E A and exactly one reorder of (0, 4). Second, a data-dependent group where H1 carries c1 ends as X Y H1 c1 Z W. Third, a dynamic list with measured heights and a group drop leaves row tops stacked by the new order, and assigning a fresh ItemsSource afterwards still stacks correctly.